When Returning Throw launches a weapon, its flight speed should rise with the caster's skill in the type of weapon being thrown, not only with Dexterity. That way a skilled dagger thrower visibly throws faster. The launch log should report both Dexterity and the weapon skill used.

Returning Throw's launch speed probably depends only on Dexterity now. I want the skill of the thrown weapon to feed in as well. The weapon skill lookup already exists, because TickDamage uses WeaponSkill(caster) together with a private Stat helper. That helper catches exceptions and returns 0 when attributes are null. Rather than copy it, I'll make it reachable from ReturningThrow, have TickDamage call ReturningThrow.Stat, and remove the private copy. Then the damage and speed formulas read stats the same way.

The test setup now sets SkillDagger to 10 as the baseline. Any existing speed assertions for daggers will need a look, since their expected numbers may shift. The new test equips a "Throwing Dagger" and sets SkillDagger to 50. It pins the log line "Throwing Dagger launched at 26.0 m/s (Dex 20, weapon skill 50", so the exact speed and the log format are both fixed by it.